The PIT-37 wizard, like the PIT-36 and PIT-28 wizards, adds a fresh PIT-O attachment after every second donee. An even number of donees therefore leaves an empty attachment at the end. Going back and passing the donees page again adds more attachments on top of those already there. Four donees should give exactly two PIT-O attachments, however many times the page is passed.

SetObdarowaniData writes each donee into slot D1 or D2 of attachment z. Whenever j passes 2, it calls Kreator.AddZalacznik unconditionally and moves z on. This has two effects. With an even count, the last pair still triggers an add, which leaves a trailing empty attachment. Because the method runs again each time the page is left, it also adds attachments even when an earlier pass already created the next one, probably inflating the saved set.

I'll guard the call. It adds only when another row follows (i + 1 < ListItem.Count) and when Kreator.Docs.GetDocuments(PIT_O_Document).Count <= z + 1, meaning the next index doesn't exist yet. j and z still advance as before, so the row placement is unchanged. I prefer this to removing extras afterwards, because it avoids creating them at all.

The Pit36 and Pit28 loops need the same guard, along with their doc comments. Tests should pass four donees, go back, pass again, and assert exactly two PIT-O documents. The PIT-28 test's stored Pit count likely changes too.